The Android activity that finds and sets up TALLEVIO devices has picked up clutter that hides what it does. The device-type parser spells out the fully qualified enum name in every comparison but returns the short name. The notification manager is looked up by a hard-coded string instead of the framework constant. A spinner value gets a redundant string cast. The hotspot connect routine reads connection info it never uses. I want this tidied with no change in behaviour, so the activity is easier to read and maintain and stays consistent with similar cleanup elsewhere.

The code in this activity works, but several spots carry noise. The method that parses the device type from the page text pulls the value out of the page with IndexOf and Substring. It then compares it, case-insensitively through ToUpper, against each member of TALLEVIO.Database.Models.DeviceNs.DeviceType written out in full, while the return statements already use the short DeviceType. Since the returns compile, DeviceType already resolves to that enum in this file. I can therefore use the short name in the comparisons too without changing which type is referenced. The order of checks, the members compared (Power, Sensor, IR, RFControl, Meteo, Relay, Message) and the fallback to DeviceType.Unknown all stay the same.

The notification loop calls GetSystemService("notification"). Context.NotificationService is the framework's name for that same service key, so switching to it removes a magic string and gives the same NotificationManager. The Notify(0, …) call and the Thread.Sleep(5000) stay as they are. In the status message, the result of wifiSpinner.SelectedItem is concatenated onto "Selected:". String concatenation already converts the operand to text, so the explicit (string) cast adds nothing. Dropping it should give the same text, as long as the item's string form is the same as the cast produced. I'd probably confirm what the spinner's adapter returns before calling it identical.

In ConnectToHotSpot, wifiManager.ConnectionInfo is read into wifinfo, and its SSID is copied into ssid. Neither value is used afterwards: the method goes on to set the status, enable wifi and loop until connected. I'm removing both. One edge case to think about is whether reading ConnectionInfo had a side effect the loop relied on. It is a plain property read, and nothing later in the method uses its result, so I don't expect the loop's behaviour to change. A sibling helper in the site-management code that returns the HTTP response body through a temporary gets the same treatment, returning the expression directly.

There is no new behaviour to test. A useful check is a test around the device-type parser: feed page text containing each type name in varied case and confirm it maps to the right DeviceType member, and that an unrecognised name gives DeviceType.Unknown. That pins down the one method whose comparisons I'm rewriting. For the notification and hotspot changes, a quick manual run on a device is probably enough to confirm notifications still appear and the connect loop still proceeds.